The vending machine script has casts that do nothing: a component lookup and an object instantiation are both cast to the type they already return. The casts clutter the code and probably raise redundant-cast warnings. Remove them without changing behaviour.

When VendingMachine builds its twelve money items, it calls GetComponent<DragMoney>() on the "dragMoney" child and then applies "as DragMoney". The generic GetComponent already returns DragMoney, so the cast adds nothing. In the game-over path, Resources.Load is cast to GameObject and stored in go. Then GameObject.Instantiate(go) is cast again with "as GameObject". If the engine's generic Instantiate<T>(T) overload is available, which is probably the case, passing a GameObject returns a GameObject, and that second cast is redundant too. I need to confirm that overload exists in the Unity version the project uses. Otherwise the call resolves to the non-generic Object version and removing the cast breaks the build.

I keep the "as GameObject" on Resources.Load. That method returns Object, so the cast there is needed. Nothing else should change. Init(i + 1), the list additions and the player setup stay as they are. The check is that the project compiles with the same runtime behaviour. The price grid should still show 1 to 12, and the game-over player should still be parented under tp_PlayerPos.